When snap data is exported to CSV, any value containing a comma, such as a snap or sensor name, or a number formatted with a decimal comma, splits into extra columns. The rows then no longer line up with the header. Exported files should keep one value per column, so they open correctly in spreadsheets and other tools.

The export loop builds each row with string.Format, joining s.LogDateTime, snap.SnapId, snap.SnapName, snap.SensorId, snap.SensorName and s.Data1 through s.Data5 with commas. It writes them raw. A name with a comma, or a culture that formats Data values or the date with a decimal comma, gives the row more fields than the header declares. A quote or a line break in a name would also break parsing. The header is written above the loop and probably has the same weakness if a column name ever contains a comma, though today it likely uses fixed labels.

I'll add a small static helper that turns any value into text with Convert.ToString. It returns that text unchanged when it has no comma, quote, CR or LF, and otherwise wraps it in quotes with inner quotes doubled, following the usual CSV rule. Quoting only when needed keeps existing files byte-identical in the common case. Switching to a semicolon separator is the other option, but that would change the format for every consumer. A null value comes back from Convert.ToString as an empty string, so it writes an empty field. Tests should cover a name containing a comma, a value containing a quote, one with a newline, and a plain value that must come out unchanged.